The kit editor reads and writes a kit's rows in InvKitItems through ItemNum alone. That same column also has to hold the component item, so the table cannot record which kit a row belongs to and which item it contains. As a result, a kit's contents cannot be listed correctly, and kits cannot be built or broken at a store in a way that moves the right items' on-hand quantities. Each row should name both the kit and the component. The editor should let users pick components and build or break kits from there.

Right now the InvKitItems data row has Id, CompanyCode, ItemNum, ModifyDate and Quantity. It has one relation to Inventory, called Inventory_1, which goes through EntityRelations.Inventory_InvKitItems, and that relation joins Inventory.ItemNum to InvKitItems.ItemNum. The kit editor queries on ItemNum equal to the current item and also stamps ItemNum on new rows. ItemNum is therefore acting as the kit's id, so nothing is left to record the component. This is the root cause. It is a missing column, not a bug in the editor.

I'm adding a nullable long KitItemNum column and property to the entity, and documenting that ItemNum is the component. Inventory_InvKitItems is repointed to KitItemNum, and a second relation, Inventory_InvKitItems_1, goes over ItemNum. On the row, the parent through the first relation becomes Inventory, meaning the kit, and Inventory_1 becomes the component. I considered keeping the old Inventory_1 name for the kit, but that would make the names run against the relations they sit on. Any code that used Inventory_1 to mean the kit probably still needs a look. Anything that queries kit rows by ItemNum also has to switch to KitItemNum, and that includes the existing test that reads the saved kit row.

The editor filters and creates rows on KitItemNum. It gets a lookup of active inventory for the component column and Build/Break buttons that save only when the operation reports it did something. A test should build three kits at a store from a part that has 10 on hand with quantity 2 per kit. It should then check that the row's KitItemNum and ItemNum are right, the part drops to 4, the kit rises to 3, and no quantity audits are left pending.